In the game summary list, the code that colours the header-style "NICKNAME" row and the local player's row builds each Color with every divisor cast to float as well as the numerator, e.g. (float)255 / (float)255. The second cast adds nothing, since a float divided by an int is already float division. It makes these long lines harder to read and maintain. Please tidy these expressions so they read cleanly, with every resulting colour exactly as it is now.

Right now, when nickname equals "NICKNAME", the row's Image is set to a red-orange built from 255, 47 and 0 over 255, and the kills, rank and nickname Text components are set to white. When isLocalPlayer is true, the same three Text components are set to white again. Every channel is written as (float)N / (float)255.

The numerator is already cast to float, so C# promotes the int divisor and does floating-point division either way. Removing the cast on the divisor therefore gives the same value. I keep the numerator cast on purpose, because dropping it would turn 47 / 255 and 0 / 255 into integer division. That would give 0, so the orange would become pure red. I also considered writing Color.white or new Color(1, 1, 1), or using Color32(255, 47, 0, 255). Those are tidier, but they change the form more than this cleanup needs, and Color32 has a different type. I'm limiting the change to the redundant cast so the behaviour obviously stays the same.

There are no edge cases in the logic. Both branches still run in the same order, and playerListItems.Add(item) is untouched. Nothing else in the file needs to change for this. A test, or a quick check in the editor, should confirm that the header row's Image colour is still (1, 47/255, 0) and that the text colours on both kinds of row are still (1, 1, 1). The main thing is that the green channel did not collapse to zero.